The service builds with a pile of compiler warnings and leftover dead code: a value computed and then immediately overwritten, locals that are never read, and private fields that exist only to feed that discarded value. The code should be tidied so it builds cleanly and reads honestly, without any change to runtime behaviour. In particular, the machine name the service uses must stay exactly as it is today.

Right now `gMachineName` is first set to a concatenation of `lSysip`, "Einvoice", the user name and `lRegSettings`. The very next statement overwrites it with `Environment.MachineName` stripped to letters and digits. The comment even admits the first value is thrown away. That makes `lSysip`, `lRegSettings` and `Tempsysip` pointless: they are empty strings, and the only apparent use of the first two is that dead concatenation. I'll drop the first assignment and those three fields, after confirming nothing else in the partial class still refers to them. The surviving assignment has to stay exactly as it is, because other code builds a `sysip` key like 'AutoMail' + `gMachineName`, so any change would orphan existing rows. I'll shorten `System.Text.RegularExpressions.Regex` to `Regex`, which needs a matching using directive in this file. I'll also remove the stray double semicolon.

The other fixes are local. The `StackTrace` in the log writer is never used, and neither is the `responseText` string built from `StatusCode`. Removing them only drops a status-to-string call and a stack capture, with no side effects the code relies on. The same sweep applies to the sibling files: unused `ex` variables, unused usings, self-assignments, and redundant `Convert.ToInt32` on values already assigned from `Convert.ToInt32`. A test should pin `gMachineName` for a name like "PC-01_A" to "PC01A", and check that the log file format is unchanged.